The UserTaxClasses data class no longer compiles against the current version of the IxdeNia ITCData library. Its mapping and handler attributes refer to TransactionIsolation.ReadUnCommitted and StepExecuteMode.PostExecute, which the library no longer offers under those names. The class should build again and keep its intent: reads at read-uncommitted isolation, TriggerInfosData on insert and update, and TriggerCheckValnetiaData on delete, insert, select and update. It should use the same naming as the sibling data classes being moved over at the same time, so the whole services project builds as one.

DataUserTaxClasses declares its table through MapInfosOR("UserTaxClasses") with read-uncommitted isolation. It registers six handler attributes: TriggerInfosData for update and insert, and TriggerCheckValnetiaData for delete, insert, select and update. Every one of them passes StepMode as StepExecuteMode.PostExecute. The class body and the ContratDataCIL attribute do not depend on any of this.

The build breaks because the library's enums have changed. The sibling classes (SalesRep, ProductLinkedItems, TaskRequested, SyncTables) are moving to TransactionIsolation.ti_ReadUncommitted and ti_Snapshot, to TypeOrderBy.DESC, and to StepExecuteMode values named Before and After. SyncTables' Synchrone becomes Before and its Asynchrone becomes After. The other classes map PostExecute to Before, so I follow the same mapping here: ti_ReadUncommitted for the isolation and Before for all six handlers. I could introduce a using alias or a local constant to shorten these long qualified names, and that would make future renames cheaper. But it would make this file look different from its siblings, and this change is a straight move onto the new names. So I keep the fully qualified form.

One thing still needs a look in the library. The name PostExecute suggests running after the query, and Before does not obviously mean the same thing. I should confirm that Before is the value that reproduces the old handler timing, and not just the one that compiles. The same question applies to every sibling class, so the answer should be settled once and applied everywhere. This class has no OrderByMapping, so the TypeOrderBy rename does not touch it. The string "UserTaxClasses" and the handler types stay as they are.

Other data classes in the project probably still use the old names and will fail the same way. A project-wide search for ReadUnCommitted, PostExecute, Synchrone, Asynchrone and TypeOrderBy.Desc should find them. A useful test reads the attributes on DataUserTaxClasses through reflection. It should assert the isolation value, and check that exactly six handlers are present with the expected handler types, query kinds and step mode. That makes a silent change in trigger timing visible.